When a single-page net has a name (and a description) set on the `<net>` element, importing the PNML file loses them. Reopening such a file brings the net back with an empty name. A net renamed in the editor should keep its name through save and reopen, and the converter's round-trip test should check this.

In the importer, a document with exactly one page and no places, transitions, reference nodes or arcs directly under the net goes through `processNetContent` on that page only. The net node's own name and description are never read, so `doc.Name` stays empty. Multi-net documents take a different route and need a separate look. The fix belongs in that single-page branch. I'll wrap it in a block and read the net's name and description with `pnmlAttributeValue(docNode, …, false)`. I'll pass false so a net without a name still imports cleanly.

For the test, I'll give the shared sample net a `<name><text>flow</text></name>` right after the `<net>` tag. Then `PnmlIsTheDefaultAndRoundTrips` can assert that `back.Name` is "flow" after converting to PNML and importing again. On the editor side, I'll extend the rename test so the renamed net is saved, a new net is started, the file is reopened, and the name is still "renamed".